A colon call whose verb resolves to a global procedure, such as 「箱：7を倍にしたもの」, mistakes the phrase before the colon for the procedure's object. The compiled program then loads the wrong receiver, while the interpreter binds the call correctly. A global procedure should be called on its own target, as it is when there is no receiver phrase.

In ScriptFullCompiler, when the target method is not static, an explicit receiver phrase is loaded first through EmitValueLoad with declaringType. Only without a phrase does the code fall back to Ldarg_0 when `this` is assignable, or to EmitLoadTarget for a global class. So for a global procedure reached by a colon call, the colon's subject is loaded as if it were the global object. That is wrong: 箱 is the value the colon dispatches on, not the procedure's instance. I am guarding the phrase branch with !declaringType.IsGlobalClass, so that such calls fall through to the existing chain. When the caller's type is assignable to the declaring type, that still gives Ldarg_0. Otherwise it gives EmitLoadTarget. The alternative is to strip the phrase at each call site, which would touch more places.

The colon dispatch in the compiler also has to change. The 種類 dispatch path currently runs only for library procedures (`ext != null`). It needs to accept a global procedure when GetColonOwners finds owners, and the null cases need handling: ext?.SpecialType, the ext == null check on the visibility test, and EmitCountOfUnknown taking exmeth. A test should compile a colon call to a global procedure, both on a value typed only when run and on one with a known type. It should check that the result matches the interpreter.